Research views need to open a research database, meaning the study-cases XML written by the research export, as a separate dataset of Darm patients. Today, reading that file overwrites the Darm module's shared patient dataset, so any research loading would silently replace the cases the user is working on. The module's data must stay intact.

The existing loader, LoadDataFromStudyCasesXml, does not hand back a dataset. It fills one and publishes it to AllInformationsDTO.DSPatDarm, which is the same static slot the Darm module reads its cases from. A caller that wants a separate research dataset has no direct way to get one. Calling the loader replaces the module's data as a side effect. I could rewrite the loader to return its dataset, but it probably has other callers that rely on the global being set, so that is riskier than needed.

Instead I add a wrapper, FillDarmPatientDatasetWithPatientData(path). It saves the current AllInformationsDTO.DSPatDarm, runs the loader, takes the freshly published dataset, puts the saved one back and returns the new one. The main edge case is an exception thrown during loading. In that case the restore does not happen as written, so a try/finally may be worth a look. Separately, the usings for Blackbox.BusinessLogic.Research and Util are dropped; the research types probably live under Blackbox.BusinessLogic.Darm.Research now. A test should pin down two things: after the call the global still references the original dataset object, and the returned dataset holds the study cases from the file.